The shadow camera component creates its own 512×512 render texture at startup but never frees it. Each time such an object is destroyed, for example on scene changes or respawns, GPU memory leaks. The component should clean up the texture it made when it goes away.

Right now the setup code in CameraShadow (where it also finds the Projector) builds a new RenderTexture(512, 512, 16). It calls Create on it, sets bilinear filtering and clamp wrapping, and hands it to the projector material as _ShadowTex. Nothing releases it, so the native texture outlives the component. The public shadowTexture field could be reassigned from outside, by the inspector or other scripts. Simply releasing whatever shadowTexture holds at teardown risks destroying a texture this component never created.

So I keep a private reference to the texture this component allocated. In OnDestroy, if that reference is non-null, I call Release and then Destroy on it. That handles the case where setup never ran, and it leaves any externally assigned texture alone. A test should create and destroy the object and check that the allocated texture is gone. It should also confirm that a texture assigned from outside to shadowTexture survives.